The colour fields at the top of the station form's partial class have short "cl" names that no longer describe what they hold. clGuest is really the palette's canvas colour. clBorder is the dark chocolate outline that headings also use as their text colour, not a light card border, and a comment has to explain that. Anyone changing the dialogs has to keep checking what each name means. I want these colours to have names that say what they are, with no change to how any window looks.

The partial StationForm class declares seven private static readonly Color fields in two declarations. clForeground, clMuted and clGuest take StationPalette.Chocolate, StationPalette.Muted and StationPalette.Canvas, and clSurface is Color.White. clBorder is StationPalette.Chocolate again, clAccent is StationPalette.Coral, and clAccentSoft is Color.FromArgb(255, 237, 182). The ready-made layouts dialog, the station setup wizard and the test-print checkbox all use them for BackColor, ForeColor and the StationCard tones.

The trouble is the naming. clGuest says nothing about its role, because it is the canvas: the dialog background and the preview picture's backing. clBorder is worse. Its one comment already warns that it is the dark outline colour and not the card border, and most of its uses are ForeColor on titles and card names, plus the second tone passed to body.SetSurfaceTones. A reader who trusts the name picks the wrong colour. The "cl" prefix is also out of step with the rest of the class. Other files in this change are moving method names to PascalCase, like UpdatePreview and PersistProfile, and dropping leftover oddities such as the redundant serializer local.

I'll rename by role. The fields become foregroundColor, mutedColor, canvasColor, surfaceColor, outlineColor, accentColor and accentSoftColor. canvasColor matches the StationPalette.Canvas it holds, and outlineColor matches what the comment says it is. The comment above that declaration stays because it still explains why headings share the outline colour. One alternative is to drop the fields and reference StationPalette directly at every use. I won't do that, because surfaceColor and accentSoftColor are not palette members. One is Color.White and the other is a literal ARGB value, so keeping all seven fields keeps one place to adjust the form's tones. Another option is to keep "border" in the name and fix only the comment, but the name would still mislead at every heading.

Every value stays exactly as it is. Chocolate is still assigned to two fields, foregroundColor and outlineColor, and I keep them separate because their meanings differ even though the colours match today. I keep the assignments one-to-one. The ready-made layouts card keeps its white surface, the preview keeps the canvas backing, and the badge and progress label stay coral. The progress pill still uses the soft accent for both surface and border, and the verification checkbox keeps the foreground colour.

The fields are private, but they belong to a partial class, so any other StationForm partial file can use the old names. I still need to search the whole project for clForeground, clMuted, clGuest, clSurface, clBorder, clAccent and clAccentSoft and update every hit. A missed one is a compile error, so nothing can slip through quietly. The odd indentation on a few wizard lines is unrelated, and I'll leave it alone.

This is meant to change nothing at run time, so a clean build is the main check. If there is a UI or snapshot test, it should confirm that the ready-made layouts dialog and the setup wizard render with the same colours as before. In particular, headings must still use the chocolate outline and the progress pill the soft yellow with coral text. A small assertion that each renamed field equals its old palette value would also guard against someone swapping two assignments during the rename.